The gradation grid and the sheet code call into the small reader helpers under names those helpers don't provide. This covers reading a node's type, a material's zone list and an edge color setting's colour, and showing a row that a filter keeps. The grid should read these values through the real underlying members, and rows kept by a match should become visible in the sheet's tree.

Today ResultInspector exposes only GetNodeType and Inspect, both returning node.NType. TitleKeyReader has only GetZoneList, which returns settings.ZoneList. ReplaceLineColorReader only builds a ReplaceLineColorParams from a SafeIMtl. NodeUpdater.Update takes an INode and calls PencilNode.UpdateParent. The grid code is moving from node.Kind to node.NType, and its callers reach these helpers under several other names, some of them unclear (gxs, htc). Renaming every caller would touch many sites I can't fully vouch for. So I'd rather add thin aliases that all forward to the same member: NType for the kind readers and ZoneList for the zone readers. That keeps one source of truth and avoids any drift in behaviour.

I also need a colour accessor that takes an untyped setting and casts it to IEdgeColorSetting. Anything else passed in will throw on the cast, so callers must only hand it edge colour settings. For the tree, a PageNode overload of Update just sets Visible to true, so a matched row is shown. Whether its ancestors get shown still depends on the caller; the comment on the overload ties that to RemoveFromParent. I should check how overload resolution behaves if a PageNode can also be passed as an INode. Tests should pin that every alias equals NType or ZoneList, that Get returns the setting's Color, and that Update(PageNode) leaves the node visible.